The codebase has accumulated small redundancies that make it noisier to read. Examples are casts to a type the value already has, locals that are used only once or never read, and awkward comparisons against false. Tidy these up across files without changing any behaviour, so the logic is easier to follow.

In the device's force-debug colouring, the horizontal and vertical branches read m_forceX and m_forceY off a grid cell and cast them to float before computing a ratio against the wall's m_forceResist. The lines that use those values treat them as floats throughout: Mathf.Abs, division, and a threshold of 0.5f. The cast is probably redundant, which means the fields are likely floats already. I still need to check the cell's field declarations. If either field is a double, removing the cast would fail to compile. If both are float, the cast is pure noise.

This is part of a wider cleanup that also inlines single-use locals elsewhere, such as a spawn position, a debug colour, and a rocket-integrity result, and drops an unused return value. So I am keeping each edit behaviour-preserving and not touching the ratio logic or the green-yellow-red lerp. There is nothing new to test. The existing behaviour, that colours match for the same forces, should stay identical. A build with no new warnings is the main check.